QueryElements in the dialog manager reads the pool twice, checks one copy for null and calls the merge on the other, and casts to IPoolEntities for no purpose. The pool should be read once, and the object that passes the null check should be the one used.

Right now QueryElements calls DialogManagerComponent.PoolPort.GetInstance().Pool twice. The first result is cast to IPoolEntities and stored in pool, which is only null-checked and cast to IPoolGetObject. The second result, tempPool, is the one MergeElementsFromDialogIntoList is called on. If the two reads ever return different objects, or the second returns null, the null check does not protect the merge call. The IPoolEntities cast also adds a possible cast failure while contributing nothing, since the merge is already called on the uncast value. I will read Pool once into a local, null-check it, and use that same local both for the merge and for the IPoolGetObject cast that supplies QueryElements<TInterface>(true).

I am keeping the IPoolGetObject cast and the return of null when there is no pool, so callers see the same behaviour as before. The Pool type probably needs a look to confirm it still exposes MergeElementsFromDialogIntoList. A test should check that, when the pool exists, the result merges dialog elements into the queried ones. It should also check that the method returns null when Pool is null.